Some local variable names in the folder and file-moving helpers are misleading or meaningless. The method that builds the log file path calls its values "exportfolder" and "exportfile", though they hold the log folder and Log.txt. The two methods that move a file into the export or import folder keep the destination path in a variable named "nn". GetApplicationFolder also declares a variable it never uses. This makes the helpers harder to read and maintain. Behaviour must stay exactly the same.

Today the log-path method gets the Logs application folder through GetApplicationFolder, joins it with "Log.txt" and returns the result. Its locals are named as if this were export data, which is misleading, so I will rename them to logfolder and logfile. In GetApplicationFolder, the local folderpath is set to string.Empty and, as far as I can tell, never read again. I will delete it, but I will check the rest of the switch first so I don't drop something that is still used.

The export and import move methods both build the destination in a variable called nn. It starts as the folder from GetExportFolder or GetImportFolder, then gets a backslash and the file name of filetosend appended. If a file already exists there it is deleted, and then the source is moved onto it. The import version also logs debug messages that include the path. I will rename nn to target in both methods. I considered rebuilding the path with Path.Combine, but that could behave differently if the folder value already ends with a separator. So I will keep the string concatenation, the try/catch handling and the log message text exactly as they are, apart from the interpolated variable name.

All three names are method-local, so nothing outside these methods needs to change. A test should confirm that the log path still ends in Log.txt under the Logs folder. It should also confirm that moving into the export or import folder still replaces an existing file with the same name. Existing behaviour tests, if there are any, should pass unchanged.